Sending a mail from the app fails when the default mail client is installed under a folder with spaces. The registry command usually looks like "C:\Program Files\...\OUTLOOK.EXE" /c IPM.Note /m "%1", and we cut it at the first space, so we end up launching "C:\Program". A quoted executable path should be read in full, and unquoted commands should still work as today. The copy-from-another-job routine should also prepare the owning form's data before it copies, so the copy starts from the form's current state.

Each of the three mail helpers in this file reads the default value of the mail client's registry key and appends a space, so IndexOf always finds one. It then keeps the text before the first space and strips quotes with Replace. That works for OUTLOOK.EXE -c IPM.Note /m "%1". It breaks for a quoted path such as "C:\Program Files\...\OUTLOOK.EXE", because the cut lands inside the quotes and removing the quotes afterwards cannot recover the rest. The existing comment even describes the first-space rule as the whole story.

I keep the first-space rule for unquoted values and add one case: if the value starts with a quote, I take the text from index 1 up to the next quote found by IndexOf("\"", 1). The Replace that follows becomes a no-op for that case, but it stays harmless for the unquoted branch. A value of "" gives an empty path. A value with an opening quote and no closing quote makes IndexOf return -1, so the length passed to Substring goes negative and the call throws. I need to check that this lands in an existing catch rather than escaping to the user. The same expression has to go into all three helpers here and into the sibling helper files, and I update the comment so it describes quoted paths.

Separately, the routine that copies from a source job starts straight with GetJobInfoByJobID. I call SetDataSetValue1(owner) first, probably so the owner's data set reflects the form before the copy is built. The sibling copy routines get the equivalent helper call.

Tests should cover three registry values. A quoted path with spaces plus arguments should yield the full path. An unquoted OUTLOOK.EXE with arguments should yield OUTLOOK.EXE. A bare command with no arguments should yield the whole command.